The core proxying test is flaky. It builds its config with whatever routing is currently active, so a routing left behind by another test can send the loopback target direct instead of through the proxy. The traffic and statistics assertions then fail. The test should not depend on shared routing state.

CoreStartedForAServerProxiesTrafficAndStatisticsReportIt imports a vmess node and calls CoreConfigContextBuilder.BuildAll(Config, node). Without an explicit routing argument the builder probably falls back to the currently active routing. That is global state which other tests can change. If some earlier test leaves a routing active that sends loopback or private addresses direct, the test traffic skips the proxy outbound. The speed statistics collected in the ServerSpeedItem queue then never show it.

BuildAll seems to accept a routing parameter. I'll pass a fresh RoutingItem with no rules and a descriptive Remarks value, so every destination falls through to the default proxy outbound. I prefer this to resetting the active routing in setup or teardown. Reset code would have to know every test that might change routing, and passing the routing in keeps the test self-contained. I should check that a RoutingItem with no rules builds cleanly and that the default outbound is the proxy. The existing assertion on built.Success, which prints the validator errors when it fails, will catch a config that fails to build.